Several static fields in PlayerPrefsStore have names that do not match how the menu and room code use them. This makes the main menu's room-setup paths hard to follow and easy to misuse. DeathStreak is really the starting money written to preferences. IsHintShown is cleared before every room join and decides which map name is picked. IsRoomReady is set exactly when a tutorial room is set up. I want each field named for what it actually holds, everywhere it is read or written, with no change in behaviour, so future edits to the menu flow are safer.

Today CriStrike_MainMenu reads and writes a handful of PlayerPrefsStore statics whose names describe something other than what they do. PlayerPrefsStore.DeathStreak is copied into a PlayerPrefs integer at menu start. In the panels that join or create rooms it becomes the "StartMoney" value, doubled when joining an existing room. PlayerPrefsStore.IsHintShown is checked in each non-tutorial branch to choose selectedMapName. The string literals assigned there are unclear, and I am not touching them. The join panels clear IsHintShown to false before every JoinOrCreateRoom. PlayerPrefsStore.IsRoomReady is set to true right after a room controller is marked IsTutorialRoom and given its tutorialSpawnPoint. It is reset to false on the non-tutorial path.

The cause is just naming. Nothing in these fields relates to death streaks, hints or room readiness. Anyone reading the branches has to trace every write to work out what the flag means. So I am renaming to match use: DeathStreak becomes StartingCash, IsHintShown becomes IsUnetSession, and IsRoomReady becomes IsTutorialActive. In the same pass I am renaming the other misleading statics in PlayerPrefsStore, such as CurrentLabel to GameVersion, plus the touch vectors and HUD floats. I considered adding wrapper properties and leaving the old fields alone. But that would keep two names for one value and leave the confusion in place. A direct rename with a declaration change and every reference updated is cleaner, because these are plain public statics with no serialization attached.

One wrinkle is that TutorialCompleted, GetTutorialCompleted and IsTutorialCompleted in the other part of this partial class also return the same field. I am updating them and their doc comment to say they read the same flag as IsUnetSession. That sharing is not something this rename settles. Whether tutorial completion and the session flag should really be one value still needs a look on its own. I am not changing it here, so behaviour stays identical.

Every reference has to move together or the build breaks. That means this file's three map-selection and three tutorial-room branches, the other CriStrike_MainMenu partial, ModePanel, RoomCreatePanel and RoomListPanel. It also includes the RoomListPanel comment that gives "a DeathStreak of 5 stores 10" as its example. Other files that touch the renamed inputs and sensitivity fields probably need the same sweep. The PlayerPrefs key strings themselves stay exactly as they are, so saved player data is unaffected.

A test should pin down that behaviour is unchanged. Starting the menu writes StartingCash under the same preference key as before. Joining an existing room stores twice StartingCash as "StartMoney", and creating a room stores it undoubled. IsUnetSession is false before each join, and setting up a tutorial room leaves IsTutorialActive true while a normal room leaves it false.